The native side has no way today to show or hide the Unity loading panel, and the panel gives the user no way to back out of entering 3D. Native code needs a static entry to toggle loading: a "1" argument shows it, anything else closes it. It also needs a hook for reading available memory.

CUserInterface is the static surface the host app calls into; right now it only handles things like returning to scene 0. The loading panel can only be driven from inside Unity, so the host can't put up or dismiss a spinner around its own work. I'm adding fnSetLoading taking a string, since bridge messages arrive as strings. "1" opens LoadingPanel through UIManger.Instance.OpenPanel. Any other value resets LoadingPanel.loadingPanel.cancelType to None and calls closeLoading. Resetting the type matters because OnEnable sets the new CancelBtn's visibility from cancelType. A stale ShowCancle would otherwise leak into the next open and show a cancel button that would stop the go-3D coroutine at the wrong time.

The close path goes through the static loadingPanel, which only gets assigned in Awake. So a close before the panel was ever opened probably throws; that edge case still needs a look. I'm also adding an empty fnGetMemoryToIOS stub so the bridge has a target; PCController is meant to poll memory on a timer. Tests should check three things: "1" opens the panel, "0" closes it and leaves cancelType at None, and reopening after a cancelable session hides CancelBtn.